The test names in the process tests start with job-number prefixes such as J01_ and J15_. Those numbers are being dropped from the job tests and from their header comment. The process tests should lose the prefixes too, so each name says only what the test checks and all the suites read the same way.

In ProcessTests, three tests carry a job number in front of the descriptive part of their name: J01_CancelAtTheLoginEndsTheProgram, J01_ASecondStartLeavesTheFirstRunning and J15_UpdateInstallsANewerVersionAndRestarts. JobTests is dropping the same kind of prefix, and its header comment no longer speaks of J1..J16. If ProcessTests keeps its prefixes, its names follow a numbering scheme that the neighbouring suite has given up. The rest of each name already says what the test checks, so the number adds nothing the reader needs.

I will only rename the three methods and leave their bodies as they are. Because NUnit finds tests through the [Test] attribute, the rename should not change which tests get discovered. What can change is the order they run in, since it probably follows the names, and any test filter or CI list that points to the old J01_ or J15_ names still needs a look. The new names also have to stay unique across the fixture. No new test is needed, because the behaviour being tested does not change.